The test helpers let a test press a button even when that button is hidden on screen, for example Sell on an equipped item's detail view. Presses should succeed only for buttons a player could actually click, so tests catch UI states that players cannot reach.

Right now GameScene.Press runs any registered action from Buttons without checking anything. Its fallbacks for "ok", "wear" and "sell" call the popup's OnOk, or fire the detail button's MyButtonEvent directly, even when that object is inactive. A test can therefore sell an equipped item through a Sell button the detail view has hidden, and nothing complains. I want Press to return false whenever the target is not activeInHierarchy. The check belongs in Press itself rather than in each test, because the Buttons dictionary only stores closures and so cannot answer the question.

I'll keep a second map from each button name to its GameObject, filled in the private Press(name, MyButtonEvent) registration. Entries with no recorded target still run as before. The "ok" branch checks BtOk on the topmost popup. The "wear" and "sell" branches return false early. In QuestAndEquipmentTests, after the look assertion, the test opens item1 and asserts that Press("sell") fails while the item is equipped.